In the LAN player script, several gameplay bugs need fixing. A max-HP upgrade doubles current health and leaves the health bar at its old maximum. Upgrade pickups with IDs 9 to 18 are reapplied on every shot rather than once per pick. A dead player can keep taking damage. The skill image panel can stay disabled when it should be shown. The networked player has the same upgrade and max-HP bugs.

Right now `SetMaxHp` adds `_hp` to `maxHP` but then does `hp += hp`, so current health doubles. It also never updates `hpSlider.maxValue`, so the bar's scale goes stale. In the shooting code, IDs below 9 set `reallyBulletID`, and IDs 9 to 18 run an upgrade switch. Nothing resets `bulletID`, so every later shot runs the same upgrade again, for example another point of damage for ID 13 each shot. The fix is to add `_hp` to `hp`, set the slider maximum, and put `bulletID` back to `reallyBulletID` after the switch. I also need to rewrite the comment that currently describes the per-shot behaviour as intended.

`OnDamage` has no dead check, so damage after death runs the clamp and death path again. An early return on `isDead` covers that. The hide path for the skill panel sets `skillImagePanel.enabled = false`, and the show path only reactivates the GameObject, so I enable the component as well. `PlayerHealth` and `Player` need the same `SetMaxHp`, reset and panel fixes. Tests should check that a repeated shot keeps the same damage and fly time, and that hp 80 plus upgrade 14 gives maxHP 110, hp 90 and a slider max of 110. They should also check that extra damage after death is harmless.